Several faults in the record text window need fixing. If no price list is active, opening the window fails outright instead of showing an empty price list selector. If saving fails after the user confirms "save changes", the error goes unhandled, and cell validation stays switched on for later, unrelated saves. Printing can skip or misorder rows when the grid is grouped or filtered. In the groups dialog, pressing OK can insert the wrong treatment code, because it uses the highlighted row rather than the checked one. All four should behave correctly.

Four problems sit in this form, and each is small enough to fix where it lives. The first is the price list combo. Today its data source is `priceListQuery.CopyToDataTable()` over the active rows of the "PriceList" table, and the comment admits that this throws when no price list is active. Since that happens while the form is being set up, the window does not open at all. I want an empty combo in that case, so I'll check `priceListQuery.Any()` and, when it is false, bind a `Clone()` of the "PriceList" table. That is an empty table with the same columns, so `DisplayMember` "Name" and `ValueMember` "PriceListGUID" still resolve. Catching the exception would also work, but testing for emptiness first is clearer. The query runs twice, but it is a cheap in-memory enumeration. The comment needs rewording to match.

The second is the save-on-close path. `_checkCells` is set to true, `RecTextData.SaveData()` runs, and the flag is cleared only afterwards. The comment already says that if SaveData throws, the flag stays true, which means validation meant only for this user-started save would apply to later saves. I'll wrap the call in try/catch/finally. The catch passes the exception to `this.HandleError(ex)` and returns, so the code after the question block does not carry on as though the save worked. The finally always resets `_checkCells`. I still need to check what runs after this block and confirm that returning early is right there, probably leaving the form open so the user can fix the data. The comment gets updated to say the flag is cleared even on failure.

Third, printing. The loop indexes `UltraGrid.Rows[i]` over `Rows.Count`. When the grid is grouped, the top-level rows are group-by rows, so the `IsDataRow` check drops everything and the printout comes out empty or partial. I'll use `Rows.GetFilteredInNonGroupByRows()`, which returns the data rows under the groups in display order with filtered rows left out. I'll keep the `IsDataRow` and `!IsFilteredOut` checks; they cost nothing and guard against surprises. The `ItemArray` copy by column position does not change, and `UltraGridRow` needs its namespace in scope, which it probably already has through the grid usings. I should confirm that.

Fourth, `CmdOk_Click` in the groups dialog. Each branch tests `CheckedItems.Count > 0` and then reads `Items[SelectedIndex]`. The summary comment says this assumes the checked item and the selected item are the same. They often are not: the user can check one entry and highlight another, and `SelectedIndex` can be -1, which throws. Taking `CheckedItems[0]` matches the condition that picked the branch. If more than one item is checked, the first checked one is used. That is deterministic, and it is no worse than before. I'll apply this to all four lists and rewrite the summary.

No other files need to change, and none of these fixes changes a public surface.

Tests should pin down the following. The form opens with an empty price list combo when every price list is inactive. A SaveData that throws leaves `_checkCells` false, the error is handled, and the method returns. Printing a grouped or filtered grid outputs exactly the visible data rows, in display order. In the groups dialog, checking item B while item A is highlighted inserts B's treatmentCodeID, and checking an item with nothing highlighted does not throw.